When the adapter restarts, it resends stored command responses that have lost their parameters. Stored measurements come back without their samples. Anything queued while the broker was unreachable should go out complete after a restart, with its stored child data included.

LoadStoredCommandResponseForResend calls commandResponseDbRepository.GetAll() and enumerates the result with ToList(). Each CommandResponse is then rebuilt from the db rows. The CommandResponseParameters collection gets filled only when the context already tracks those rows from the earlier store, which happens while the same task instance does both storing and sending. After a restart the new context tracks nothing, so the navigation stays empty. GetAll() probably returns an IQueryable with no lazy loading, but that still needs a look. I'll eager-load the collection with Include on the query, which needs Microsoft.EntityFrameworkCore. I'm choosing this over re-querying the parameters per item, which would add one round trip per response. The measurement task has the same flaw with Samples and needs the same fix.

The existing tests hide the bug because they store and send through a single host. They should store with one host, dispose it, and call TryToSend through a freshly built host. Then they can check that the resent response carries its value, 228 here, and that the stored rows are deleted afterward.